Inserting binary image data inside a transactional batch does not reliably work: the parameter for each image is declared oddly, so the data may not be typed as intended. Image writes in both transaction paths should bind each image's bytes as image data.

Both transactional batch paths run each statement from comtext. When imagemode is on and comtext has the same number of entries as imagex, they attach a single "?" parameter before ExecuteNonQuery. One path uses DbCmOracletrans and the other uses OracleCmdTransaction. Today they call Parameters.AddWithValue("?", SqlDbType.Image) and then overwrite .Value with imagex[i]. AddWithValue takes its second argument as the value, not the type. So the enum SqlDbType.Image becomes the initial value. The provider probably infers the parameter's type from that enum, which has nothing to do with image data. Whether the later byte value fixes that depends on the provider, and I do not want to rely on it.

The smallest correct fix is Parameters.Add("?", SqlDbType.Image). That overload reads the second argument as a type, and the existing .Value assignment still supplies the bytes. I could rewrite both call sites as AddWithValue("?", imagex[i]), but that would drop the explicit image type. I need to change both call sites together because they are the same pattern. I should also check what command class each variable really is, so the Add overload resolves as I expect. The guard on matching counts stays as it is. A test should insert a known byte array through a transaction with imagemode on, read it back, and confirm the stored bytes match exactly.